The venue form no longer builds, because the shared structs and enums now come from BelraBex instead of JalvaVel.SemperWCF. DBServer.DataBaseBackup also now returns the backup file name and path as out parameters. The form needs to compile again and keep creating database backups as it does now.

Right now SuhVenueForm imports JalvaVel.SemperWCF and its Enums and Structs namespaces. It calls JalvaVel.SdlDB.DBServer.DataBaseBackup, passing lFileName and lFilePath by ref, and shows a FennolioWaitDiag while the backup runs. The shared types have moved to BelraBex, where Enums and Structs appear to be static classes, so I bring them in with `using static`. The service proxy probably now lives under JalvaVel.LordaliaWCF. I import it inside the namespace block, which matches how the sibling forms do it, and which probably lets those names win over any clashing names in BelraBex.

The backup call has to pass out instead of ref, because the method now assigns both values itself. The do-loop that retries the backup and then checks lBackedUp stays as it is. I still need to check that nothing reads lFileName or lFilePath before the call. Other enum or struct names in this file may have been renamed too, so I'll go through the compile errors. A test should confirm that a backup reports success and hands back a non-empty file name and path.